Cancelling journals for part of a processed period wipes out more than it should. If I process 6–7 May 2019 and then cancel only 6 May, the 7 May journal disappears as well. Cancelling a date range should remove only the journals inside that range and leave every other processed day untouched.

In the Proses_Jurnal cancel handler, once the user confirms "Anda Yakin?", the code calls DELETE_Jurnal() before it works out the range. That range runs from startP, the dtDari date, to endP, the dtSampai date at 23:59:59, and the loop then walks CurrD through it. DELETE_Jurnal probably clears journals without regard to the chosen dates, which would explain why cancelling one day also loses the neighbouring day. I want to drop that unconditional call and let the per-day loop do the deleting for each date in the range. I still need to confirm that the loop actually deletes Jurnal_Head and its detail rows per day, so that cancelling a day really empties it and I am not just skipping the step.

For the test, G2 processes 6–7 May and cancels only 6 May, answering Yes to every dialog. It expects "Sukses." as the last message. It then expects zero Jurnal_Head rows for No_Trx 1905061000 and exactly one for 1905071000. That pins down both halves: the cancelled day is gone and the other day survives.